The product sync in frmSincro still builds its product helper from the old TORROREXMonitorRegras library. That reference is being retired, and related screens now build their helpers from MideFen. The form should create its product objects from MideFen.Produtos so the project builds against a single library. This applies to the "<SEM>" product-filter path, the tax sync and the FLV sync. All three flows must behave exactly as before: same connection strings, same product list, same sync calls. Only the library they come from changes.

In this routine, frmSincro declares Produtos and ProdFLV as TORROREXMonitorRegras.Produtos and builds them in three places. The first is the "<SEM>" branch of txtProduto, where RetornaListaSemImpostos fills SQL, which is then passed to SincronizaImpostos3 as the product filter. The second is the optImpostos branch, and the third is the optFLV branch. Each is built from the same three connection strings: MYGASGER, CENTRALIZADOR and SPED. Elsewhere in the project, code is moving to MideFen, for example MideFen.CaixaEntrada in frmAppFilasTSped2. This form is still tied to the old namespace, and that is the dependency I want gone.

The smallest correct move is to change the two declarations and the three constructor calls to MideFen.Produtos. I keep the constructor arguments and every method call as they are. I qualify the type fully rather than adding an Imports and writing a bare Produtos. That matches how the file is written today, and a bare name could clash, because the form already has a local variable called Produtos. The related frmSincro pieces now call Funcoes.PopulaTabelaBasesSPEDFilhas, Funcoes.RecuperaFlagsTributarias and Funcoes.VerificaHabilitacaoRobos through an explicit qualifier. Those are separate edits, but they follow the same goal of resolving names without relying on old imports.

What needs checking is that MideFen.Produtos really exposes the same three-string constructor. It should also expose RetornaListaSemImpostos with the same parameters, plus whatever the tax and FLV paths call further down. If any signature differs, this edit will not compile. Once that holds, the references to TORROREXMonitorRegras can probably be removed from the project. A test should pin down three things. An empty SQL from the "<SEM>" path must still stop the sync. The tax sync must receive the same filter and date. The FLV sync must still drive the progress bar and honour chkFLVDel.